Many call sites cast values to the type they already have, for example bit offsets and bit sizes passed into GetValue and the size handed to a new BitArray. These casts add noise and hide real conversions. They should go, with identical behaviour and results, so that any explicit cast left in the code means an actual conversion.

Today both GetValue<T>(TcIoTSymbol) and GetValueObject cast sym.BitOffset to long and sym.BitSize to int before forwarding to the detailed GetValue overload. The bit-extraction branch also casts bitSize to int when it builds the result BitArray. Those casts only do something if the source types differ. I need to confirm that TcIoTSymbol.BitOffset is already long, that BitSize is already int, and that the overload's bitSize parameter is int. If so, each cast is an identity conversion and removing it changes nothing at runtime. If BitSize were wider, the compiler would reject the call to the detailed GetValue overload, so the build itself checks that assumption.

The alternative, changing the property types to match other code, would spread across every consumer, so I keep the types and drop only the casts. This is part of a wider sweep through other files removing the same kind of redundant cast. The one subtle risk is overload resolution. Where GetValue or similar methods have several overloads, I must check that the same overload still binds once the cast is gone. For tests, reading a bit-typed symbol with a non-zero bit offset, plus an ordinary byte-aligned symbol, should return exactly the same values as before.